The search endpoint builds its own queries for vaults, folders, entries, the current employee's favourites and the additional apps, separately from the queries the rest of the server uses to load the same data. Matching on name or description, narrowing to a single vault, and read-permission filtering are therefore written twice and can drift apart. Search should fetch this data through the same shared query logic the other endpoints use. Its results, including the fallback when there is no current employee, should stay as they are.

Today the search handler builds three Marten queries by hand. Each keeps a record whose Name or Description contains the search text, ignoring case. When request.VaultId is set, vaults are narrowed by Id and folders and items by VaultId. Each list is then run through the matching accessControlService filter with RequestedPermission.Read. Further down, favourites come from a FirstOrDefaultAsync on EmployeeId against the current user, and additional apps are a plain ToListAsync. Both sit inside try blocks that turn InvalidOperationException into a fallback so the search still answers.

The problem is duplication. The rules for what a vault, folder or item match, and how access is applied, are also written for the ordinary listing endpoints. Any change there, such as a fix to how a null Description is handled, won't reach search unless someone remembers this file. I want search to call the shared query types: GetVaultsQuery, GetVaultFoldersQuery, GetVaultItemsQuery, GetEmployeeFavoritesQuery and GetAdditionalAppsQuery. They run through session.Query, and the search request, session, access-control service and current-user service are passed in, so the filtering and permission checks live in one place. I could instead pull the inline code into a private helper here, but that still leaves two copies of the rules.

Before switching I need to confirm that the shared queries do what the inline code does when given the search request. They should use the same case-insensitive Contains on both name and description, narrow by VaultId only when it is non-null, and filter at Read permission rather than something stricter. For folders and items I pass null as the first argument. That is probably a parent or folder scope meaning "no extra narrowing", and I need to check it really widens to all vaults. The comment above relies on folders and entries spanning vaults so the hint can tell them apart. GetAdditionalAppsQuery(null) should likewise return every app, as ToListAsync did. The favourites query must still return a single record or null, because that is what the caller expects.

The try/catch blocks around favourites and additional apps stay as they are. The shared queries need to keep surfacing a missing current employee as InvalidOperationException, or the fallback silently stops working. I also need usings for the Queries namespaces of vaults, folders, items and additional apps, and for SyviDor.Remote.Server.Entities, probably for the favourites query. Whether the old Entities usings are still needed is worth checking afterwards.

Tests should pin down the behaviour so the refactor is provably neutral. Cover a match on description only, a match that differs only in letter case, VaultId narrowing all three kinds, and an item the user cannot read being dropped. Folders or entries with the same name in two vaults should both come back when no VaultId is given. Search should still answer with no favourites and empty additional apps when there is no current employee.